On the community target detail page, adding an image link in AstroBin mode goes wrong. The URL typed into the AstroBin field is not submitted, and the reference and preview URL fields from the other mode are used instead. The AstroBin mode should submit the URL the user entered, with no image URL, just as Link mode does.

In the method that adds AstroBin links, the reference URL and image URL are chosen by comparing `_imageWeblinkInputMode` only against `ImageWeblinkInputMode.Link`. In that case `_astroBinImageUrl` is used as the reference and the image URL is null. Every other mode, AstroBin included, falls through to `_imageReferenceUrl` and `_imagePreviewUrl`. Yet the AstroBin input probably writes into `_astroBinImageUrl` too, so in AstroBin mode the typed URL is ignored. Unless the user filled the other fields, the reference is blank and the existing `IsNullOrWhiteSpace` check returns early.

The fix is to widen both conditions to the pattern `is Link or AstroBin` and update the comment to match. Any remaining mode keeps sending the reference and preview pair. I'm not adding a separate branch because AstroBin has exactly the same data shape as Link. A test should switch to AstroBin mode, type a URL, and assert that the posted payload carries that URL as the reference with no image URL. I still need to check how the backend handles AstroBin URLs that have no preview.